In the property grid, product catalog solutions, instances and entries show raw placeholder text instead of real labels. Categories, display names and descriptions read like "Product catalog instance rot" or "Product catalog solution desc". Users should see proper category names such as "Instance", readable display names such as "Rotation", and full-sentence descriptions, so the grid makes sense without knowing the internal resource keys.

Today the test collects each visible property's category, display name and description, joined as "category/display/description". It expects what looks like raw resource keys: "Product catalog instance/Product catalog instance rot/Product catalog instance rot". The display name and description are the same text. The Name and Description properties likewise return placeholder descriptions. The cause is probably placeholder values in the localized resource strings behind the property attributes. So the fix belongs in those resource values, not in the descriptor code, and the attribute wiring can probably stay as it is.

Once the resources hold real text, this test has to assert the new strings exactly. Solution properties should come back as "Solution/AOI Spatial Reference/…" and "Solution/Uses Network Storage/…", and instance properties as "Instance/Rotation/The rotation of the instance, in degrees." and so on. The order of the list must stay the same. Instance "Name" and solution "Description" must carry sentence descriptions. The desktop test that checks an entry's Name display name and its "General" category needs the same update. Its ordinal check that Name sorts before Alias should still hold, but that is worth confirming against the new Alias text.